The car reception screen has no test coverage. It handles the car's arrival: customer details, car details, plate, mileage and the owner's complaint. Regressions here would go unnoticed. A new reception must get the next reception number within the current fiscal period only. Numbers from other periods must not count. The four plate parts must be stored as one plate string. Saving must write the chosen brand and the mileage. A reception picked from elsewhere must reopen with its saved values, and saving it must update that row rather than add a second one.

The car reception screen keeps its inputs in a private `fields` dictionary and the reception number in a read-only `pcode` text box. Saving goes through `saveBtn_Click`. Another screen opens an existing reception by setting the static `receptionPK` before the form is shown. The test class already has helpers for seeding SQL, selecting rows, reading private fields, invoking handlers and answering a dialog. So I can drive the form the same way the existing tests drive other screens.

Numbering is the easiest rule to get wrong. I seed one reception at 14 in period 1 and one at 90 in period 2, then expect 15. That pins the number to the current period's maximum plus one, not the table-wide maximum. I also seed a `carBrand` row so the brand combo has a value to select. For the save, I fill the four plate pieces and check that `pelakIran` is stored as "22 ب 365 - 11". I also check that `karkardNow` and `brandPK` land as numbers. The save probably raises a dialog, so I wrap it in `Answering(DialogResult.OK, …)` so the test doesn't block.

For the edit path, I set `receptionPK` to the saved row's pk and open a fresh form. In a test host, activation may not fire reliably after `Show`, so I call `Reception_Activated` explicitly. Then I check that `pcode` still reads 15 and that the complaint text came back. I change the mileage and save again.

The assertions that matter most come last. After saving, `receptionPK` must be back to 0, or the next reception opened would wrongly load this one. Period 1 must still hold exactly two rows, which means the edit updated the row instead of inserting a duplicate. The mileage must now read 85000. I close each form after use so no window lingers between tests. I keep everything in one test because the edit step depends on the row the first step creates.